Every call to SetToolTipText on the text filter control with non-empty text creates a fresh ToolTip that is never disposed. Repeated calls pile up tooltip objects and leak resources. The control should keep and reuse a single tooltip and clean it up along with the control.

Right now SetToolTipText in JcFilterControlText2 does nothing for empty text. For non-empty text it creates a new local ToolTip and calls SetToolTip on jcTextBoxFilterValue. Nothing holds that instance or disposes it, so each call leaves another ToolTip attached to the textbox. Over a control's lifetime, and across many filter controls, these add up. It is also unclear which of several tooltips attached to the same textbox shows its text.

I'll add a private toolTip field and create it lazily on first use with the components container, so the designer-generated Dispose probably releases it with everything else. I still need to check that components is actually created before SetToolTipText can run. Later calls just call SetToolTip again, which replaces the text. Empty text still does nothing, so clearing an existing tooltip stays out of scope. A test should call the method twice with different text, confirm that only one ToolTip exists, and confirm that the textbox shows the latest text.